The connection dialog offers only COM, TCP, TCP SERVER and UDP CLIENT, so a user cannot choose a UDP server link, where the program listens on a local port and exchanges data with the module. The UDP server mode should be selectable and work like the other link types.

The link type drop-down lists "COM", "TCP", "TCP SERVER" and "UDP CLIENT". The server-side UDP branch in the connect code starts a TCP BeginConnect and reports "UCP Connecting...", so that mode never works. I am making that branch hand the listening socket to a Spa as its UdpClient, connected to the module's address, the same way the UDP client link works. Users also need a way to pick it, so I am appending "UDP SERVER" to the combo box items. I add it at the end so the existing entries keep their positions. The exact text matters because the dialog and connect code compare on the string.

A UDP server still needs the module's IP and port, which are in groupBoxClient, not groupBoxServer. So I am loosening the enable check from an exact "UDP CLIENT" match to any link starting with "UDP". A test should select "UDP SERVER" with the free port as both local and module address, type "AT\r" into the console, and expect the looped-back "AT" to appear.